Each test class builds its own "player past the tutorials" start. The base tests, the purchase tests and the battle tests each carry a near copy of the same setup, and the battle tests also keep their own wait-until loop. These copies drift: the purchase tests never set the coins and rely on whatever a new save holds. Some tests also check more than their names promise. I want one shared way to reach that starting point, with the coins stated explicitly, so every test begins from the same known state and each test checks only what it claims to.

Right now BaseTests has a private static Base(int money, Action<UserSaves> more) that calls Game.Start("GamePlay", ...), sets save.Money, calls Game.PastTheTutorials and then runs the extra setup. PurchaseTests has its own Base with no money parameter, which does the same apart from the coins. BattleTests has a Play(gunRange, prepare) that repeats the tutorial skip, adds a Gun to Slot_0, overrides distanceByGrades for the first weapon in the WeaponsList config and clicks buttonPlay. It also has a private Until loop that steps Engine.Run(0.1f) until a condition holds or a time limit runs out. All of these are the same fixture written three times in slightly different ways.

The Game helper class already owns Start and PastTheTutorials, so the shared pieces belong there. I'll add Game.Base(int money, Action<UserSaves> more = null) with exactly the body BaseTests has now. I'll add Game.Play(gunRange, prepare), which builds on Base(1000, ...), and move Until into Game as well. The Game file then needs System.Linq for Enumerable.Repeat and Xunit for the Assert on buttonPlay. BattleTests keeps a thin local Play that layers its wave tweaks on top of Game.Play, so its level-specific setup stays in the class it belongs to. BattleTests also stops needing System.Linq.

I considered leaving the money parameter optional so the purchase tests could keep calling Base(). I'd rather make every caller say how many coins it starts with, because the purchase tests quietly depend on that number. An older step in the discount-offer test asserted Money equals 1000 after an unpaid click, so 1000 is probably what a fresh save holds. Passing 1000 explicitly should keep those tests' starting state while making it visible. I still need to check that the save's default really is 1000 and that nothing else in the fixture changes the figure.

On the purchase side, the discount-offer test and the resurrection-pack test each still click the buy button once without paying and assert that nothing changed. That unpaid-leaves-things-alone case is already the subject of AnUnpaidCoinPackLeavesTheCoinsAPaidOneAddsThem. So I'll trim those repeated unpaid clicks, and each of those two tests goes straight to PayNextPurchase and the paid result. Similarly, the home-upgrade test in BaseTests also clicks buttonSlot_2, which is not about home grades. I'll drop that check and rename the test HomeUpgradesPlaceGrades so the name matches what it verifies. Slot opening probably deserves its own test, and I should confirm one covers it rather than silently losing the coverage.

There are a few things to watch. Until has to keep its exact behaviour: step in 0.1 s increments, stop early once the condition holds, and return the final evaluation of the condition, so timeouts stay identical for the battle tests. Game.Play changes the shared WeaponsList config asset in memory. That was already the case inside BattleTests, but now any class can trigger it, so each test that cares about weapon range must go through a fresh Start. In BaseTests, the workshop test calls Base twice in a row, so Game.Base must tolerate being started again within one test, as the local version did.

For verification, the moved tests should pass unchanged in meaning. In BaseTests that means the same money figures after upgrades, such as 4600 and then 3800 from 5000. In PurchaseTests the coin pack should show "5000", and the thirty-hour offer should still open from a save built with 1000 coins. In BattleTests the victory window should appear within 30 seconds and the score should read 450.